Changing the angle, offset, or U/V center offsets on an offset-angle profile feature after its profile plane has been computed does nothing: the plane stays where it was first calculated. Only replacing the base plane forces a recalculation. The profile plane should follow every parameter change, so that editing these values actually moves the plane as users expect.

Right now getProfilePlane builds an OffsetAnglePlaneProducer lazily from getbasePlaneProxy(), offset, angle, centerOffsetU and centerOffsetV, and caches it in planeProducer. The existing comment says only setbasePlaneProxy clears that cache. So setAngle, setOffset, setCenterOffsetU and setCenterOffsetV swap in new parameter objects that the cached producer never sees. It keeps its references to the old parameters. The simplest fix that matches the existing pattern is for each of those four setters to null out planeProducer after narrowing and assigning the new parameter. The next getProfilePlane call then rebuilds the producer from the current set. I'm not trying to push the new parameter into the existing producer, because I'd need to check whether it supports that, and invalidating the cache mirrors what setbasePlaneProxy already does. I also update the comment so it no longer says that later setters are ignored.

Clearing the cache when no producer exists yet is harmless. Edits to the values inside an already-assigned parameter object are a separate question, and that probably depends on how the producer reads them. A test should compute the profile plane, then replace each of the four parameters in turn with a different value and assert that the returned plane changes accordingly.